The curve setup in this filter casts values to double that are probably already double, such as the literal 0.85 and the midpoint term. This clutters the code and hints at a type concern that probably isn't there. The curve points should read cleanly, with exactly the same behaviour.

The filter builds a Curve with three points: 0, the midpoint shifted by bias times biasRange, and 0.85. Two of them carry a (double) cast. The one on 0.85 does nothing, because that literal is already a double. The one on this.midpoint binds only to midpoint, not to the whole sum, so it can change nothing unless midpoint has another type. I believe midpoint is a double field, but I still need to check its declaration, and those of bias and biasRange, to be sure.

Removing both casts should give the same arguments to AddValue. If midpoint turns out to be float, the result is still promoted to double through the double operands, so only a decimal field would matter, and that would fail to compile rather than change behaviour quietly. I'm leaving the float casts in the Colorize call alone, because those narrow the values and are needed. No new test is required. An existing check that the filter's output is unchanged for a few bias values would confirm it.